The payment statement XML reader is hard to follow. All three header loops, over Summary, TransactionDetails and Total, name their element variable `statement`. The name says nothing about which section is being read, and it also sits next to `paymentStatement`, so a reader can easily confuse the two. The private helper that builds the statement lines is misspelt `BulidPaymentLine`, and a comment repeats the typo. Please tidy these names so that each loop says what it walks over and the helper is spelt correctly. Parsing behaviour must not change in any way.

The reader walks the document with three separate loops. The first covers `doc.Descendants("Summary")` and fills AdviceDate, PayeeNumber, CompanyName, EmailAddress and SerialNumber. The second covers `TransactionDetails` and fills the transaction date, BSB, account fields, amount, debit/credit indicator and lodgement reference. The third covers `Total` and fills Total, which goes through ConvertCentToDollar, and ItemCount. After that, `BulidPaymentLine(doc)` builds the line list, which is assigned to `paymentStatement.Lines`. Every loop calls its element `statement`, even though none of the elements is a statement. The object being filled is `paymentStatement`, so a line like `paymentStatement.BSB = (string)statement.Element("BSB")` reads as if one statement is being copied into another.

Nothing here fails at runtime. The problem is naming. The shared variable name hides which XML section each assignment draws from. That matters, because several sections have an `Amount` child: TransactionDetails has one and Total has one. Someone editing these loops could easily mix them up. The helper's misspelling is a smaller irritant, but it makes the method harder to search for, and the typo has already spread into the comment above the Lines assignment.

I'll rename each loop variable after the element it iterates: `summary`, `transaction` and `total`. Each stays scoped to its own loop, so they can't collide with each other. I considered pulling the three loops into named helper methods, like the line builder. That would also make the sections clear, but it reshapes the code. It also raises a question about the existing "last one wins" behaviour when an element repeats, and I'd rather not touch that in a cleanup. Plain renames keep the order of evaluation, the casts and the exception behaviour exactly as they are. The comments already describing those behaviours stay true: ParseExact on the first ten characters, a missing AdviceDate throws, string casts yield null, and int casts throw on missing or non-integer values.

The method rename from `BulidPaymentLine` to `BuildPaymentLine` covers the declaration, the one call site in the try block and the comment that names it. The method is private, so outside callers shouldn't be a problem. Still, I'll search the project for the old spelling. Reflection or a test that uses the name as a string would not show up as a compile error. Its summary comment, about appending to a field list that is still empty when called from the constructor, is unaffected.

I need to be careful with the edge cases. The renames must not change which element each property reads from. `total.Element("Amount")` must still feed ConvertCentToDollar. `transaction.Element("Amount")` must still go straight into TransactionAmount with no conversion. I'll also make sure none of the new names shadows a field or a local elsewhere in the method. I'll leave the odd spacing, such as the missing space after `=` on the TransactionDate line and the double space in the AdviceDate call, as it is, so the change stays a pure rename.

Since behaviour is unchanged, the existing tests, if there are any, should pass untouched. A useful test would read a sample document with one Summary, one TransactionDetails, one Total and some Items. It would check every header property, including that Total is the cent amount converted to dollars and TransactionAmount is the raw integer. It would also check that Lines holds one entry per Item. That test pins down exactly the mappings a variable rename could break.